Amounts imported into 1099 records by form type and box number do not show up correctly on the form entry screens. The import matches form types by short keys such as "MISC" or "B", while records and the type list use full names such as "1099-MISC". Each box also lands in a Field that differs from the one the entry screen reads it from, and many boxes are not handled at all. Imported amounts should appear in the right box on MISC, NEC, INT, DIV, B and R screens, with totals and federal withholding filled in where they belong.

Right now the routine that fills NewRecord picks a branch by matching str1099Form against "MISC", "NEC", "INT", "DIV", "B" and "R". The keys actually stored in Main_1099.Type1099 are the full names in list1099_2020, such as "1099-MISC" and "1099-B". So these branches probably never match real data, and nothing is written. The box pickers and the GetBoxAmount reader are also moving to the hyphenated names, so the writer has to use the same strings or it falls out of step.

The field numbers are the second problem. The old layout puts MISC box 3 in Field1, DIV box 5 in Field4 and R box 1 in Field2. The entry screen reads MISC box 3 from Field4, DIV box 5 from Field10 and R box 1 from Field1. The writer has to be the mirror of the reader, so I'm taking the reader's table as the source of truth instead of inventing a layout. For MISC that means boxes 1, 2, 3, 5, 6, 8, 9, 10 and 14 go to Field2, Field3, Field4, Field6, Field7, Field9, Field10, Field11 and Field14. INT and DIV follow the reader's mapping in the same way, including boxes the old code skipped, such as DIV 1A, 1B, 2E, 2F, 4, 9, 10 and 12. I'll also reword the header comment, since its example of DIV box 5 going to Field4 becomes wrong.

Form B needs more than renumbering. Its box list is now "1D", "1E", "1G", "1", "2", "3", "4", "5", "6", so the old "1A", "1C", "7", "8" and "12" labels no longer exist. Box "1" writes Field12 and sets FederalAmount, and box "6" writes Field17 and sets TotalAmount. The old comment about box 1D setting withholding has to go, because 1D now sets TotalAmount. For R, box 1 moves to Field1 and 2A to Field2, and boxes 3, 4, 5, 6, 8, 9B and 10 are added, with box 4 setting FederalAmount.

I also have to decide which boxes feed TotalAmount and which feed FederalAmount. The withholding boxes set FederalAmount: NEC 3, INT 4, DIV 4, B 1 and R 4. The income boxes set TotalAmount, as the old code already did for a few MISC boxes. The old comment said TotalAmount is read back from the rounded text so it matches the stored Field to the cent. I keep that behaviour by calling CDec on strConvertedValue. CDec on an empty or non-numeric string would probably throw, so I still need to check how strConvertedValue is produced. The form sections between B and R keep their own cases in this pass, though they probably need the same check against the reader.

Case is an edge case. The reader's old comment noted that only R and S uppercase the label, so "1a" would not match "1A". The new box lists use uppercase labels like "1D" and "9B". I still need to confirm strBoxNumber reaches this routine uppercased, or lettered boxes will silently fall through. The order of cases within B matters less because Select Case matches exact strings, so "1" and "1D" can't collide.

A test should round-trip each handled form type and box. It writes a value through this routine with the hyphenated Type1099 key, then reads it back through GetBoxAmount and expects the same amount. It should also check that TotalAmount or FederalAmount is set only for the boxes that should set them, and that the short keys like "MISC" no longer match anything.